The calibration view models and the model behind them are full of casts that do nothing: dialog views cast to Window before Close is called, PropArray contents cast to object[] before being looped over, a PROGRESS_RESULT value cast again to int before being compared with zero, and enum or uint values cast to the type they already have. The casts make the print and error-handling paths harder to read and hide which types are actually in play. These spots should be written against the real declared types, with no change in behaviour.

In this view model the print callback does several things I want to keep unchanged. It loops over arry.item to find the entry whose name matches OrgTargetFileName. It checks the print result through (int)(PROGRESS_RESULT)prop == 0 and, on success, stores CalibFilePath and starts StartLUTFile. In each failure branch it sets IsAutoWindowClose on progressFactory and then closes the progress dialog. Those failure branches cover paper too small, already running, invalid maximum paper size, the generic error message, timeout and print error. Every dialog close is written as (DialogView as Window).Close(), and the loop casts arry.item to object[] first.

None of these casts add information. Other files in the same set of changes drop the same patterns: ((Window)Factory.DialogView).Close(), (object[])arrAlgo.item in a LINQ Select, (uint)SelectedOutputTrayValue, and a doubled CEP_MEASURETOOL cast. That suggests DialogView is declared with a type that exposes Close, probably Window itself, and that PropArray.item is declared with an enumerable element type. I still need to confirm both declarations before relying on that. If they are as I expect, the casts are only noise, and the "as Window" form is a little misleading: it reads as if DialogView might not be a Window, yet a null result would throw at Close anyway.

I am choosing to remove the casts rather than rewrite these paths. The nested lambdas and repeated IsAutoWindowClose/Close pairs invite extracting a helper, but that would alter structure across several files in what should be a purely mechanical cleanup. For the result check I keep the PROGRESS_RESULT cast and drop only the int one. C# lets the literal 0 convert implicitly to any enum, so (PROGRESS_RESULT)prop == 0 compiles and compares the same underlying value. prop arrives as an object, so the enum cast is still required to unbox it, while the outer int cast added nothing.

The edge cases are about behaviour staying the same. When arry.item is null, the existing null check still skips the loop, and an empty or missing result is still reported as a missing target. When DialogView is null, the old code threw a NullReferenceException and so does the new code, so nothing new is masked or exposed. Foreach still casts each element to PropDict, so a non-PropDict element fails the same way it did before. The order in which IsAutoWindowClose is set before Close does not change, and that order is what allows the progress window to close.

The same cleanup has to be applied consistently wherever these patterns appear in the other calibration view models and the model, and the project must build against the declared types of DialogView and PropArray.item. A test should pin down a few behaviours. A zero print result should still set CalibFilePath and trigger StartLUTFile. A non-zero result should still show the matching message and close the progress dialog. The target-matching loop should still find an entry by OrgTargetFileName and report a missing target when item is null.